The map data table classes (safe area, block and combined map data) no longer build against the current `DbColumn` attribute. They use named arguments that it apparently no longer accepts. These classes need to compile again while keeping their meaning. `id` stays the primary key. The JSON `info` fields and the `safe_area` and `blocks` byte arrays stay out of automatic database handling, so map loading and saving still work.

Today `MapDataSafe`, `MapDataBlock` and `MapDataCombine` mark `id` with `[DbColumn(isPrimary:true)]`. They mark `info`, `safe_area` and `blocks` with `[DbColumn(autoDatabase:false)]`, and `info` also carries `DbJsonConvert`. Named attribute arguments only compile if the constructor parameters have exactly those names. The attribute's constructor shape probably changed alongside other cleanup, such as the `ComponentType` enum leaving its file, so these usages break. The smallest fix that doesn't touch the attribute is to pass the values positionally: `DbColumn(true)` on `id` and `DbColumn(false)` on the non-auto fields.

The risk is meaning. A single bool passed by position binds to whatever the first parameter is. `DbColumn(false)` only keeps the old "not auto-database" behaviour if the constructor chosen really treats that first bool as the auto-database flag. Otherwise it could be read as "not primary", and those columns would quietly fall back into automatic handling. I need to look at `DbColumnAttribute`'s constructors and confirm both forms map correctly before relying on this. A test should load and save one row of each table. It should check that `id` is used as the key, that `info` round-trips through JSON, and that `safe_area` and `blocks` are not picked up by the automatic column mapping.